AMConsole wakes its idle worker threads with Thread.Resume. A wake that arrives before a thread has suspended itself is thrown away, so queued events, sends or a shutdown can be missed. Disposing the console after the exchange has dropped the connection should still finish in time. An Unlink event on its own should leave both linked extensions with no peer.

Today RunProc, TxProc and RxProc suspend themselves when idle. FSM_enqueueEvent, Act_ResumeTxProc and the shutdown path wake them with Resume. If the target thread is still running or has not started yet, Resume throws and the catch discards the exception, so the wake is lost. The comments around these calls only partly cover this: Act_ResumeTxProc's comment says the send queue is still read the next time TxProc loops, and FSM_enqueueEvent's comment says the throw is discarded. Neither helps a thread that goes on to suspend after the wake was dropped. Checking ThreadState before calling Resume would still leave a window. So I am giving each thread its own AutoResetEvent (m_txWake, m_rxWake, m_runWake). A Set made before the wait is kept until the next WaitOne. The places where each thread currently suspends itself also have to change, so that it waits on its own event instead.

The awkward case is shutdown right after the exchange goes away. The receive thread has seen the socket close and sleeps before it reports it, and Dispose must still reach it and finish in time. One test closes the server, sleeps a second and then requires DisposeInTime. Another check extends the existing link test: it originates again, raises an Unlink alone with CallerID1 and CallerID2, and expects both 201 and 202 to end with peerExtension 0.